Scanning a label barcode does not pick up the store's "TIPO DE BARRA" setting under "CODIGO DE BARRA". The lookup goes to the VelteNor settings source rather than the store's own 7Shop settings. The store's configured label prefixes should be recognised when a 13-digit code is read.

Right now the barcode check clears VerificaBarra and strBarra first. It then asks Configuracao for "CODIGO DE BARRA"/"TIPO DE BARRA" with ConfiguracaoEnum.VelteNor. The prefix branch only runs when sConteudo comes back non-blank and sEan is at least 13 characters. If the value is kept in the store's settings, the VelteNor lookup probably returns nothing. In that case the prefix taken from sEan.Substring(0, 1) is never compared, and the code is treated as an ordinary barcode.

Other calls are being moved onto ConfiguracaoEnum.SeteShop, such as the label printer's "Saida da Impressora" and "Debug", whose errors point at 7Shop.ini. So I am pointing this lookup at the same source instead of adding a fallback that reads both. I am keeping the same section, key, store code and connection type. I still need to check whether any other caller reads this key through VelteNor, and if one exists it should move as well.

A test should store "TIPO DE BARRA" where SeteShop reads and feed a 13-digit EAN whose first character matches the configured prefix. The branch should then be taken. Two cases should still return VerificaBarra as False: a blank setting, and an EAN shorter than 13.